The Czech XML doc comments and inline comments in the weekly activity overview controller show garbled characters where the diacritics belong, so words like "přehledu", "týden" and "Tlačítko" cannot be read in the editor or in the generated documentation. The local list passed to the view also carries an unclear, misspelled name that appears in every refresh spot. I want the comments to read as proper Czech and the local named clearly, with no change in how the controller behaves. This is cleanup that makes the class easier to read and maintain.

The controller keeps a week range in dayFrom and dayTo, writes it to lblWeek, and asks the model for total activities whenever it needs to refresh. The same two steps repeat in the constructor, in Update, in each of the four branches of model_ModelChanged (Created, Deleted, Started, Changed, each gated on the entry's start date being inside the range), and in both week-shift handlers. Every copy names the local ArrayList tacActivites, which is misspelled and uses an unclear "tac" prefix.

The comments are the more visible problem. The summary reads "Kontròler pøehledu èinností za tıden", and the same damage runs through the param docs for the constructor, the model_ModelChanged summary, the summaries for removing and adding a week, and GetStart and GetEnd. The pattern, with ø for ř, è for č and ı for ý, is what Czech text probably looks like when it is decoded with the wrong code page and saved again. Since these are XML doc comments, the damage probably carries into IntelliSense and any generated documentation, not just the source view.

I restore the correct letters in each affected comment: přehledu, činností, týden, Tlačítko, přidání, změny, dedikovaný, Přidá, and the ý in GetStart and GetEnd. "Kontròler" becomes "Kontroler", since the ò does not belong to any Czech letter. Where a comment contains no damaged characters, such as the one on lblWeek, I leave it alone. At the same time I rename tacActivites to totalActivities everywhere. It names what GetTotalActivities returns and matches ShowTotalActivities. Each declaration sits in its own method or if-block, so the rename cannot collide with another local.

The code invites a different cleanup. Update, three event handlers and the constructor repeat the same fetch-and-show pair, and the four ModelChanged branches are identical apart from the action they test, so a single refresh helper and a merged condition would be the obvious next step. I am not doing that here. This change stays cosmetic so the review is trivial and behaviour is untouched. The date-range check, the choice of actions that trigger a refresh, and the label formatting all stay exactly as they are. Folding the duplication together is worth its own change, where it can be judged for behaviour.

The one real risk is the file's encoding. Once the characters are correct, the file has to be saved in a form the compiler and the other editors on the team read the same way. UTF-8 with a byte-order mark is probably the safest choice, because some toolchains fall back to the system code page for files without a BOM, and that would garble the comments again. I also need to check that the editor does not quietly rewrite other lines while re-encoding, and that string literals elsewhere in the file still read correctly.

There is nothing functional to pin down beyond the build. The project has to compile, and any existing tests around the week overview have to pass unchanged, because every call to GetTotalActivities and ShowTotalActivities keeps the same arguments. A quick look at the generated XML documentation, or at hover text in the IDE, should show the Czech text rendered correctly. That is the practical check that the encoding was saved the way I intend.